When a submission unit is merged into the cached one, each merged context of use loses two identifiers. IdExtension and DocumentReferenceIdExtension both come out empty, even when the old or the new item carries a value. The extension is half of the key that contexts of use are matched on, so later merges and lookups can fail or create duplicates. The merged item should keep both extensions, preferring the new value and falling back to the old one.

In the merge loop over newSubmissionUnit.ContextOfUses, the code looks up the old item by IdRoot and IdExtension together. When it finds a match, it builds a fresh ContextOfUse. Most fields follow a "new ?? old" pattern: IdRoot, Code, DocumentReferenceIdRoot and PriorityNumber. StatusCode has its own rule that keeps a "suspended" status. IdExtension and DocumentReferenceIdExtension are never set, so the new object holds whatever default those properties have, probably null. The comment above the lookup even describes the extension as kept "only implicitly". That is wrong, because nothing copies it into the new object. After one merge, an item matched on (root, ext) is stored as (root, null), so the next merge with the same pair misses it and probably inserts a duplicate.

The fix is to give both extension fields the same "new ?? old" fallback the neighbouring fields use. I'm not special-casing them. For IdExtension, the lookup requires the old and new values to be equal anyway, so either choice is the same. DocumentReferenceIdExtension is not part of the match and can really differ, so "new wins" matches how DocumentReferenceIdRoot is handled. I'll also update the comment so it describes what the code now does. A test should merge a context of use that has both extensions set and check they survive. It should also check that a second merge with the same pair updates the existing item rather than adding a new one. A third case should leave DocumentReferenceIdExtension null on the new side and expect the old value to be kept.